Several views build their styles in C# and set light/dark theme colors by constructing an `AppThemeBinding` directly. That approach does not build cleanly against MAUI. Colors such as the bold, centered label text in the color palette dialog still need to follow the app's light or dark theme. They should do so through a supported public route, handled the same way in every view.

Today the title-label style in `UIColorPaletteDialog` adds a `Setter` for `Label.TextColorProperty`. Its value is a new `AppThemeBinding` object initializer, with Light set to `Resources["Gray900"]` and Dark set to `Resources["White"]`. The same pattern appears in many other code-behind views. My understanding is that `AppThemeBinding` is not meant to be constructed from app code, probably because it is not public. The public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which exposes the same Light and Dark properties. So I fill an extension instance with the same two colors and pass it through a shared `AppThemeBindings.Create` helper. The helper produces the setter value, so each call site stays a single expression.

I keep the Light and Dark values and the `(Color)` casts exactly as they are. That means the resource lookups still need the keys to exist when the style is built. The other setters in the style (bold font, center alignment) stay untouched. Every view using the old pattern gets the same mechanical edit, including the ones that read from `__root.Resources`. The helper itself probably still needs a look to make sure it returns something a `Setter` accepts and that re-evaluates on theme change. A test should build the style, switch the requested theme between Light and Dark, and check that the label's `TextColor` follows Gray900 and then White.